There is no test that a battle left by quitting the program can be picked up again. The battle keeps a restore save that is written again when the program ends. On the next start, the title screen should bring back the quest, its party and the helper, and fetch the battle info from the server. The party should stand where it stood, with the same life and soul, and the battle should play on to a clear. This path is easy to break without anyone noticing, so it needs a test that guards it.

The tests in this class already cover entering a battle, fighting, and the game over and continue flow. None of them stop the program mid-battle and start it again, so the restore save and the title screen's resume path run untested. I want one end-to-end test. It enters the battle through QuestScreens.EnterBattle and moves a few steps with taps, then waits until things are still. Before restarting with h.Restart, it records the cell position from LevelCellManager together with Party.Life and Party.Soul. Checking that CurrentY is not zero shows that the party really moved, so a fresh start at the origin cannot pass by accident.

After the restart I clear the server log, tap through the title and wait for the Main scene. The server log should hold exactly "auth_user 1000" then "get_quest_info 1000". That shows the resume asks the server for the battle info and does not start a new quest. The selected quest id should be 10001. Position, life and soul should equal the recorded values. Party.PartyUnit[3] should still be marked as the helper, which proves the helper was rebuilt from the save and not dropped.

Stopping the check at the restored state would leave out whether the loaded battle actually works. So the test fights on to GameStateGameClear, presses OK on the result dialog, reaches MainMenu, and runs until "clear_quest3 1000" shows up in the server log. That confirms the resumed battle reports its clear like a normal one. No other code needs to change for this test.